Setting the ringer together with a caller ID repeats the whole ringer-selection logic instead of using the existing ringer-only path. The two copies can drift apart, and device-specific ringer behaviour may not apply when a caller ID is sent. Both paths should ring identically.

Right now SetRinger(bool ringing, string callerId) stores isRinging and then chooses how to ring on its own. If UseInBandRinger() is true, it sets LED_RING when that parameter is supported. Otherwise it prefers TEL_RINGER and falls back to LED_RING. Each step is traced. After that it calls SetCallerId. The single-argument SetRinger(ringing) overload probably does the same work. Keeping two copies means any fix or subclass override of the ringer-only path is silently skipped when a caller ID comes along.

I'll have the two-argument method delegate to SetRinger(ringing) and then call SetCallerId(callerId). Before relying on that, I need to check that the overload sets isRinging itself and keeps the in-band-first, TEL_RINGER-then-LED_RING order, because this method will no longer do either. A test should confirm that both entry points set the same parameter, and leave isRinging the same, for in-band, TEL_RINGER-only and LED_RING-only devices. It should also confirm that the caller ID is still sent.